A rifle grenade that lands should stay for its source gun's skill time and then be removed. Today, when that time is set for a battle on the gun's skill config, the grenade does not reliably honour it, so it can linger for the wrong time or not clean up. Landed grenades must disappear on schedule.

When the grenade lands, OnSkill schedules OnSkillEnd with AddFixedTimer. It turns skill.effect3 from seconds into fixed frames, rounding up, so 1 second at a 0.02 step gives 50 frames. The problem is the `skill` field it reads. Nothing in OnSkill sets it, so it holds whatever was captured earlier, or possibly nothing. Any per-battle change to the gun's skill is then missed, and in the worst case the field is null at landing. The fix is to re-read the skill from sourceGun.GetSkill(enumSkill.eSkill1) at the moment OnSkill runs. I still need to check whether effect3 is derived from the config's third dataPool1 value. The test comment assumes it is, so that dependency probably needs confirming.

The test should enter battle and set the Handgun1 skill's third dataPool1 value to 1 second. It then spawns a grenade by hand with a short flight duration and a SpriteRenderer, and calls Init toward a point three units away. It should check three things: the sprite is hidden within 30 frames (the grenade has landed), the object still exists right after, and it is destroyed within 90 frames. That bound leaves room above the 50 frames expected.